Structured event logging in the plugin is called in more than one shape. Some call sites pass loose key/value pairs, and at least one passes named arguments such as requestId, durationMs, success and cancelled. The logger should take one uniform list of string fields at every call site. Every event, including the confirm and relay progress events and the late-send follow-up, should keep its current name, field names and field order, so log consumers see no difference.

In this file, ConfirmAnnouncement logs three events through PluginLogger.LogEvent. The first is confirm_modal_shown, which carries only requestId. The second is relay_progress, with state, requestId, completed, outcome and send_ms. The third is relay_progress_late, logged from a ContinueWith on the default scheduler after a Late outcome. All three pass their tuples as loose trailing arguments, which probably relies on a params parameter. The logger is moving to a single shape where callers hand over an explicit array of (string, string) pairs. Other call sites, such as the OAuth and WebSocket code, need the same treatment, so this file has to follow. I am not adding overloads here or keeping a params form, because one explicit shape keeps every call site consistent.

The rewrite is mechanical, but a few details need care. The single-field call has to become a one-element array, not a bare tuple. In the ContinueWith lambda the array closes inside the LogEvent call, and TaskScheduler.Default stays as the second argument to ContinueWith. Field order and values must stay exactly as they are: completed is "true" only for Sent, outcome is lowercased, and send_ms uses the invariant culture. A test should capture the emitted relay_progress and relay_progress_late lines and check their names, fields and order. Other LogEvent callers in the project may still need checking.